When a load stops early without a project reference, the grid refresh in fetch still goes ahead and touches ProRefrence.UConnector. That can throw a null reference and leave the list in a half-set-up state. With no reference, fetch should simply do nothing.

Right now fetch turns off RaiseListChangedEvents on AListVShowEtebarHesab, sets the allow flags, and then builds a command from ProRefrence.UConnector.CreateCommand(). Only after that does it check Fetch for null. The comment there says Fetch is null when Load returned early or when the filter setup threw. The Load case most likely means ProRefrence was never set. If so, we fail at the UConnector dereference well before the Fetch check runs. The list is also left with change events off.

I'm putting a null check on ProRefrence as the very first statement. That way nothing is changed when there is no reference. Moving the existing Fetch check higher would not work, because Fetch is also null when the filter setup threw, and in that case the command should still be built. The comment should then mention only the filter-setup case. A test should call fetch with ProRefrence null and expect no exception, with RaiseListChangedEvents and cmd left as they were.